The main form and a couple of dialogs use names that don't say what things do, which makes the rip and update code hard to follow. The field holding the ripper service has a name that suggests something unrelated. The method that kicks off the update check is named as if it only set a connection flag. The accessor that returns the ripper object has a cryptic name. The trial dialog's refresh method and a button's click handler are named after the wrong things. Rename these to match their purpose. Behaviour must stay exactly the same.

FormMain keeps its RipperService in a field called m_phys. Every operation goes through that field: listing drives with GetCDDevicePaths, AdjustOffset, GetRips, GetOutputPath and Abort. Nothing in the name says it is the ripper service, so I'm renaming it to m_ripperService. The field is declared in the other half of the partial class, so the declaration changes there and every use in this file follows it.

The update check is started in two places. The load path calls SetConnectedAsync(false) when the copy is registered and auto-update checking is enabled. The Check Updates menu item calls SetConnectedAsync(true). The name sounds like a setter for a connection flag, but the method actually begins an update check, so StartUpdateCheck fits better. The boolean probably tells a user-requested check apart from an automatic one. I'm leaving that argument exactly as it is at both call sites.

The ripper is fetched through m_phys.GetEva(). SetupRipper stores the result in m_ripper and hooks ProcessEvent and JobDoneEvent to it. SetupBelnoVex calls the same accessor and discards the result. I'm renaming the accessor to GetBurner on both calls. That means the method on RipperService itself, and any other callers, have to be renamed in the same step, and I still need to search for those. SetupBelnoVex keeps its unclear name and its current body. This pass is only about the names listed, and I'm not changing what any method does.

Two dialogs have the same kind of problem. In the register form, UpdateSetting actually refreshes the trial time-left labels. It runs from FormRegister_Load and from Timer_Tick, and a comment mentions it too, so all of those change together. In the other dialog, the Yes button's click handler is called ctlLabel01_Click, and the designer wires ctlYesButton.Click to it. I'm renaming the handler to ctlYesButton_Click and updating that wiring at the same time, because a mismatch would break the build. The resource key "ctlYesButton" is a different identifier and stays as it is. I also need to check that no name is referenced as a string somewhere, such as through reflection or a resource, because the compiler would not catch that.

A clean build is the main check, since every rename of a method or field fails at compile time if a reference is missed. After that, a quick behavioural test should confirm the following. Drives still populate the combo box, and changing the selection adjusts the offset and refreshes the track list. The ripper's progress and completion events still fire. Both the automatic and the menu-driven update checks still start. The trial countdown still ticks every second. Clicking the Yes button still reaches its handler.